In ObjectRectActiveExpander, both the visibility check and the scroll-into-view routine keep the world corners of the item and of the viewport in two local arrays named only `array` and `array2`. Every comparison indexes both, so it is easy to mix up which rectangle is which when reading or changing the overlap and clamping logic. Please give these locals names that say what they hold: the target's corners and the view's corners. Behaviour must stay exactly the same. This is purely about making the geometry readable and safer to maintain.

The first method checks, when `_targetRect` is set, whether `target` sits inside or overlaps the view rect. It fills one four-element Vector3 array from `target.GetWorldCorners` and a second from `_targetRect.GetWorldCorners`. When `db` is set, it adds the target's own width and height (corner 2 minus corner 0) to the margin `c`. With `f` true the test is overlap: the target's max corner must be at or beyond the view's min minus the margin, and the target's min must be at or before the view's max plus the margin. With `f` false the test is containment: the target's min and max must both lie within the view bounds widened by `c`. The second method runs when `target`, `_targetList` and `_targetRect` are all non-null. It records the target's GameObject name in `bk`, then shifts `_targetList`'s position so any part of the target that sticks out past the view's max or min corner on either axis is moved back in.

Nothing is broken. The problem is that `array` and `array2` say nothing about their contents, and the expressions mix corner indices 0 and 2 from both arrays. A reader has to keep checking which GetWorldCorners call filled which array before they can tell whether a `>=` is right or whether a term like `array2[0].x - array[0].x` has its operands in the correct order. I'll name them `targetCorners` and `viewCorners`. "View" fits because `_targetRect` plays the viewport role here: the list gets moved so the target ends up inside it.

I could also pull the corners into min/max variables, or swap in Rect.Overlaps, but either of those would risk changing behaviour. The current inclusive `>=`/`<=` comparisons, the world-space margin handling and the order of the two clamps per axis all have to stay exactly as they are. So I'm doing a rename only. I'll keep the declarations, the GetWorldCorners calls and every operator and index untouched, including the existing mixed indentation and the `array [2]` spacing style. A pure rename keeps review easy. The same kind of cleanup is going on elsewhere, where names like `cvs` and `cnt2` become `fields` and `i`, so this fits that effort.

Edge cases don't shift, because no logic changes. In the second method, when the target sticks out past both the view's max and min on an axis, both clamps fire in sequence, and the second one applies the min-side correction after the max-side one. That order is kept exactly. The variables are locals inside each method, so no other code can depend on their names. I do need to make sure the rename catches every occurrence inside both methods, so no stray `array2` is left that would fail to compile.

The build succeeding is the main check. If someone wants a behavioural guard, a play-mode test should cover these cases: a target fully inside, partly overlapping and fully outside the view; both settings of `f` and `db`; and whether the scroll-into-view routine moves `_targetList` by the expected offset when the target sticks out on each side. The results should be identical before and after the rename.